During a mission the gun controls do nothing. The machine-gun button is not drawn, so the player cannot shoot. The drone strike cannot be called either. The player should have a fire button that respects the gun's fire rate and plays the shot sound when game sound is on. They should also have a one-time drone button that switches to the drone view.

Right now OnGUI in GunScript returns early while paused, after game over, or once the player is destroyed. Otherwise it draws nothing. FireBullet is an empty virtual. So there is no way to shoot, and nothing ever starts the drone. I'll draw the fire button at the btnpause rectangle with the gunFireTexture style and have it call FireBullet. Directly below it, one button-height down, goes the drone button using buttonGUISkin.customStyles[0]. The drone button only shows while droneCount is 0. Clicking it increments droneCount, sets the drone flags, turns DroneCameraObj on and turns defaultCam off, so the drone can only be used once.

FireBullet is gated on Time.time > nextFire, so repeated clicks within fireRate do nothing. Each shot instantiates the bullet rigidbody at gunPosition, pushes it forward, and spawns a muzzle particle. The particle is destroyed after 0.2s and the bullet after 1s. The clip plays only when Menu.GameSound is set. A test should pin down a few things. Two quick clicks give one shot, and a click after enough frames gives a second. Bullet clones exist. The drone button switches cameras and is gone once used. Whatever returns control to the main camera after the strike still needs a look.